When a remote channel is aborted and that abort goes unanswered, later aborts, connects and disconnects on the same channel can misbehave. Stale event handlers remain subscribed after an abort or disconnect. Responses meant for other devices can still cause cleanup on this agent, and ending a sequence reports success when nothing was done. Remote aborts should keep reaching the FDT 1 DTM reliably across repeated connect and abort cycles.

In RemoteChannelAgent the abort handler invokes Aborted(abortMessage) before calling UnregisterEvents(). The handler can reconnect or tear things down synchronously. If it does, the old subscriptions are still live while it runs, and then they get torn down afterwards, perhaps removing what the handler just set up. The disconnect handler has the same ordering problem. It also calls UnregisterEvents() at the end no matter what, even when uniqueDeviceTag belongs to a different device. That means one device's disconnect response can strip this agent's subscriptions. OnConnectResponseReceived has no early tag check either.

I'll add an early return in both response handlers when uniqueDeviceTag differs from this.UniqueDeviceTag. In the disconnect handler I'll unregister before raising DisconnectResponseReceived, and in the abort handler I'll unregister before raising Aborted. The inner tag checks become redundant, but I can leave them alone. The end-sequence path sets bRetVal = true in the block that resets the sequence state; I'll drop that so the method no longer reports success there. I'll also flatten the nested mSequenceBegan and !mSequenceEnded check into one condition. This is not behaviour-neutral, but it is clearer. One consequence to keep in mind: a request arriving after the sequence has ended now falls into the else branch. Before, it was silently dropped, so I need to confirm the else branch handles that case sensibly.

The proxies need matching treatment. Fdt1ToRemoteChannelProxy and Fdt1ToFdt1ChannelProxy should unregister first in their abort and disconnect callbacks, revoke the GIT cookie before calling back into the DTM, and reset mAbortEventRegistered. A test should connect, abort without answering, reconnect within the configured ProxyRequestTimeOut, abort again, and assert that the DTM receives each OnAbort.